When a purchase offer request (solicitud de oferta) is loaded together with its lines, a failure while reading the lines is silently ignored. The caller gets back a header with no lines, or with whatever value the lines list already had, and cannot tell that anything went wrong. This can lead people to act on an incomplete request. If the lines are requested and cannot be read, loading the request should fail with that error rather than return it without its lines. This applies to both the model query and the plain load.

Today Obtener_Lineas_Modelo runs on its own thread. It catches Control_Errores with an empty block and only sets g_bol_Hilos_Terminados_Modelo[4] in finally. Ejecutar_Consulta_Modelo starts that thread when _bol_Cargar_Lineas is set, then polls the flags with Thread.Sleep(10) until every thread is done. Because of that, an error reading the lines disappears and the header comes back as if it were complete. The Obtener path has the same pattern in Obtener_Lineas_Modelo_Obtener.

I can't just let the exception escape the thread. An unhandled exception on a worker thread won't reach the caller, and the flag in finally still has to be set so the wait loop ends. So I'll store the caught Control_Errores in a field on the instance. I reset it to null just before starting the lines thread, and after the wait loop ends I rethrow it if lines were requested. That way the error surfaces on the calling thread, in the method's existing flow, after every thread has finished. The other file needs the same change: its own field, a reset before its thread starts, and a throw after its loop. Resetting the field matters because the instance may be reused, and a stale error must not fail a later, good query. The check after the loop is guarded by _bol_Cargar_Lineas for the same reason.

Tests should check three things. A failing lines read must make the load throw that Control_Errores instead of returning a header. A successful load still returns its lines. A failure followed by a second, successful call on the same instance must not throw.